The relay status page for the meter's four disconnect relays cannot be filled today. The per-relay read handlers forward to a shared reader that does not exist in this class. The remaining relay code also pulls the output state, control state and mode values from hard-coded byte offsets in the unmanaged result block, so any change to that block's layout silently yields wrong values. The page should show each relay's mode, output, logic, monitor bits and control state, read by named fields. Callers should also be able to build a relay item without passing a visibility flag.

Right now `GetItem` builds the relay item and, for relayNumber 0..3, attaches a read handler such as `GetReleState_1`. Those handlers only forward to `GetReleState(sender, relayNumb, ...)`, and this class has no such method, so the relay page has nothing to fill its values. Around that gap, `ReadOutputState`, `ReadModeTm` and the control-state reader cast the `DLMSClasses*` they get back to a byte pointer and index it directly. They read byte 18074 for the output state, byte 18075 for the control flag from the attribute 3 read, and a `VarValue` at offset 32 for the mode and on/off words. Those numbers only hold as long as the unmanaged block keeps exactly that layout.

I want to write `GetReleState` here as one routine for all four relays, indexed by relay number. It opens the session through `StateValue.Open`, as the other state handlers now do. It decides whether the relay exists by asking `dlms_GetDataWithoutErrOnNullData` for attribute 2 of that relay's disconnect control object; a null result means not available. It then calls `ReadOutputState` for mode, control state and output state. It reads the relay's register monitor and the output-logic word 0.0.96.3.2.255 through `StateValue.Read`. Finally it walks the requested values by `ParameterID`. Parameters 0 and 1 get mode and output, 2 gets bit relayNumb of the logic word, 3 gets the monitor bits, and 4 gets the control state as a long. One routine with arrays of the four monitor and four disconnect objects beats four copies that differ only in an OBIS code.

For the offsets, I read through the struct: `DLMS_out->Disconnect.OutputState`, `->Disconnect.ControlState` and `->VarValue`. I prefer this to keeping the numbers with better comments, because the compiler then tracks the layout. Before relying on it, I need to confirm that those fields really sit where bytes 18074, 18075 and 32 were read. The attribute 3 read currently feeds a variable named `outputOn` from the byte after the output state, which matches the `ControlState` field. I'll reword that comment to say it supplies the control state.

Edge cases shape the loop. For list-typed values (VType 4) I zero the buffer before writing, so a stale bit from an earlier read doesn't linger. If the logic word can't be read, I pass 2 rather than a 0/1 bit so the viewer can tell "unknown" apart from a real state. If the monitor is null, I skip that value entirely and leave its state unset instead of showing zeros. Parameter 4 goes through `CfgValue.SetLong` and continues past the shared `value->State = 1`; I should check that `SetLong` marks the value itself.

Other changes follow. The namespaces `dlms_vers.Classes` and `dlms_vers.Prot` are probably no longer where these types live. `Prot` is now used as a class, so the file needs `using static dlms_vers.Prot` instead. I'm adding a three-argument `GetItem` that passes visible = true, matching the other state items that gained such overloads. The four-argument one becomes `unsafe`, since the handlers it wires up take pointers. Other callers of `GetItem` still need a look to make sure neither overload is ambiguous for them.

A test should fix a few things. `ReadModeTm` for relay 2 must build "0.2.96.4.2.255". The logic parameter must take bit relayNumb of the logic word, and must give 2 when that word is absent. A missing monitor must leave parameter 3 unset. The struct-based reads must return the same output state, control state and mode as the old byte offsets did on a captured result block.